Values read from Modbus registers of element type TimeInMilliseconds come out wrong. The raw number is treated as seconds, so a value meant as milliseconds shows up a thousand times too large. Displayed times should match what the device reports.

ModbusTimeConverter is registered for ElementType.TimeInMilliseconds. It reads the raw bytes as an unsigned number through ToUlong and passes it to TimeSpan.FromSeconds. The header comment repeats that mistake by saying the result is that many seconds. The element type is what defines the unit, so the converter has to use TimeSpan.FromMilliseconds. The comment and the overflow note also need to say milliseconds. The local variable is still named seconds. That name is now misleading, and renaming it would be a small tidy-up.

The overflow behaviour stays the same in kind. The ulong is still converted to double, and a value beyond TimeSpan's range still throws OverflowException. The larger unit simply made that easier to hit. A test should pin down that a known raw value such as 1500 becomes 1.5 seconds in the TimeParameterValue. It should also confirm that zero maps to TimeSpan.Zero. Any existing tests that expect seconds probably need updating.